The cost-center grid test covers only two cell rules: the code column accepts input only on a new row, and the pre-system code stops at 20 characters. It never checks that an impossible valid-from date is rejected. Extend the test to cover this so a regression in date validation gets caught.

The existing test opens TVCompanyCostCenterForm and checks three things. Typing "9999" into column 0 of an existing row is refused. Typing a date into column 1 of that row is refused. The editor for column 9 has a MaxLength of 20. The date column, column 3, is never exercised. A broken date validator, for example one that accepts 31 February, would pass unnoticed. I'll fold this check into the same test and rename it so the name lists all three rules, since it now guards cell rules in general.

First I read the current value of cell (3, 0). Then I try to type "31.02.2026" and expect Ui.Type to return false. That is a well-formed string for a day that does not exist, so it tests calendar validation and not just format parsing. After the rejection the edit may still be open, so I call CancelEdit and then EndEdit. Finally I assert the cell still holds the original value. That pins down that the rejected input leaves the cell unchanged.